On the gamepad build, the top bar's Gold buy panel and the VIP page inside the activity window cannot be relied on with a pad, and nothing tests them. When the VIP page is opened as a tab of the activity window, its VIP view and refill/upgrade dialog do not receive VIP updates. When the refill or upgrade dialog opens, the pad may focus the wrong button. The shop pack's item detail also has no pad coverage. The buy panel, the VIP flow (open, refill, upgrade) and the item detail should all work from the pad, with tests that keep them working.

Today VIPUIPanel registers its VipUI and the VipUpGradeUI dialog as UI-update observers only when the panel's own open message arrives. VipUI and VipUpGradeUI only ever unregister themselves. On the pad build the VIP page is the active2 content of the activity window and is simply shown as a tab. That open message never comes, so TSM_VIP_INFO and the operation replies reach nothing. I want the registration to happen whenever the panel becomes visible, so VIPUIPanel gets an OnEnable that calls OpenVIPUI(false). The class comment should then say the children are registered when the panel is shown, either by its own open message or by the pad's VIP tab.

The second problem is in VipUpGradeUI. For refill (op 2) and upgrade (op 3) it calls gameObject.SetActive(true) first, then swaps mFullVip and the other buttons and sets the title. The pad panel on that dialog takes focus from the buttons that are visible when it is shown, so it can land on the button from the previous mode. I could make the pad panel wait a frame before choosing focus. It is simpler to fix the order in the dialog: configure the buttons and title first, then activate the object, in both branches. A comment will explain why the order matters.

In the test file I need a scene for this. I'll build the buy panel from ShopTests.BuyScene and insert the pad's buy-panel component before BuyPanelController. The controller fills its lists on enable, so the pad panel has to exist by then. ItemPanel and ItemPanel1 each need UIPanel and UIDraggablePanel so the pad can scroll them. For the VIP page, active2 starts hidden and holds VIP_UI(Clone) with Vip, VipUI, a Card prefab and a hidden YesNo prompt. UpGrade also starts hidden and carries VipUpGradeUI and an OnBtnClose on its Close button. Then VIPUIPanel and the pad panels go on top, followed by the currency-pack and VIP-info server messages. The activity scene's TSM_ACTIVE_INIT also needs a type 2 entry. That is probably the tab the VIP page hangs on, and RB should reach it from the notice tab.

The gift-pack shop also lacks its item detail. ShowDetail fills m_DetailPanel, and on the pad only B closes it. The shop scene needs m_DetailName linked, the panel hidden and the pad detail panel added. The test then goes down to the pack's item and presses A. It checks that the detail shows 灭火器, then presses B and Up to return to LiBaopanel, where the existing purchase step still runs.

The new test pins down this sequence. Right twice and A open Gold. Right and A buy pack id 2. Y is ignored and the buy panel's pad panel stays on top. B closes BuyPanel. A TSM_NoticeInit opens the activity window, RB moves to VIP, and A brings up the yes/no prompt. Answering yes sends operation 1 at VIP level 0. After VIP info with level 1 and a lefttime, focus should settle on 4_Full_Vip. A, Down, A sends operation 2. Down, A opens the upgrade dialog, and focus must be on 3_BeVip. That assertion catches the ordering bug. X is ignored and A sends operation 3.

Both the start and the end of the test call ShopTests.Reset, so shared shop state cannot leak into or out of the other pad tests.